The Data Model Editor does not behave properly under Mono on Linux. Its per-user settings file, the plug-in folders it scans next to the executable (dbgates and connectiondlgs), and the way it recognises plug-in assemblies in those folders all assume Windows backslash paths. On Linux the settings never end up in the proper per-user folder, and data-gate and connection-dialog plug-ins may not be picked up. The editor should find and load its settings and plug-ins on Linux exactly as it does on Windows, so it can run and be tested there.

Right now the settings path is built by combining the roaming ApplicationData folder with the literal "KorzhDataModelEditor\\settings.ini". On Linux the backslash is an ordinary file-name character, so this names a single odd file rather than a subfolder plus file. The plug-in folders are passed as @"dbgates\" and @"connectiondlgs\", which gives a trailing backslash in the folder name. The two scanning loops then get each DLL's name with LastIndexOf("\\") and Substring. When there is no backslash, LastIndexOf returns -1 and the result is the whole path. The StartsWith checks for "Korzh.EasyQuery.DataGates" and "Korzh.EasyQuery.ConnectionDialogs" then fail, and plug-ins are quietly ignored.

The fix is to stop hard-coding the separator. I pass each path part to Path.Combine separately and use Path.GetFileName for the file name. I could swap in Path.DirectorySeparatorChar by hand, but the framework calls already handle this and read more clearly. I am adding a `using Path = System.IO.Path` alias, probably because another `Path` name in the editor's namespaces could otherwise make `Path` ambiguous. That needs a check when it builds. Dropping the trailing separator on the plug-in folders should not matter to Directory.GetFiles, but I still need to confirm that LoadDbGates and LoadConnectionDlgs do not build paths by appending names straight onto the argument.

On Windows the results are the same paths as before, except that the plug-in folder paths no longer end in a backslash. A test should run the built editor under Mono with an X display. It should drop a driver DLL into connectiondlgs, point HOME at a scratch folder, and check two things: that the driver's plug-in actually loads, and that the settings end up at KorzhDataModelEditor/settings.ini inside the per-user application-data folder under that home.